If a user, project, plan, observation or image has an empty name, exporting the database from the Browser and importing it again does not bring that record back correctly. An empty field is written as a self-closing element such as <Name/>. The importers expect a start tag, a text node and an end tag, so they lose step and misread the fields after it. Empty names should round-trip as empty, and the neighbouring fields, such as an image's filter, should stay intact.

Every ImportXml loop (User, Project, Plan, Observation, Image) handles a field element as three nodes. It reads the start tag, calls Read to get the text, takes X.Value, then calls Read again to reach the end tag. Their comments already say an empty element breaks this. An XmlTextWriter writes an empty string as a self-closing <Name/>, and that is a single node. The first Read then lands on the next sibling's start tag, so the value is taken from the wrong node and the next field is skipped. With an empty image name, the Filter that follows would be lost or assigned wrongly. The Project-level reader also has a second pair of reads, for the attribute-carrying elements with "column" and "type". That pair needs the same fix.

I could make the exporter write an explicit empty text node. But the XmlTextWriter collapses empty content, and files already exported contain <Name/>. So the fix belongs in the readers. Each loop checks X.IsEmptyElement: when it is true, the value is "" and both extra reads are skipped. Otherwise the three-read pattern continues as before. The comments should now describe empty elements as valid. The test should empty the names at every level and give the image a filter after its name. It should export and import through the same XmlTextWriter and XmlTextReader setup that the Browser uses, with significant whitespace only. Then it should assert that every name comes back as "" and that the filter is still "V".